The governorate API endpoints currently reach straight into static members of the domain rules layer (GovernorateRule) for listing, fetching, creating, updating and deleting governorates. The controller is therefore coupled to static state, cannot be given a different implementation, and is hard to test in isolation. The same pattern exists in the region, nursery, landing-site and variety controllers, which are being moved over in the same effort. The governorate controller should get its behaviour from an injected application-layer service so it matches the rest of the API and can be unit tested with a substitute.

Today every action on GovernorateController calls a static member of Agrimap.Domain.Rules.GovernorateRule. The list action reads the Governorates property. Get calls GetGovernorates(id), Create calls AddGovernorate, Update calls UpdateGovernorate, and Delete calls DeleteGovernorate and returns its result in Ok. The file also imports CalveFen.Agrimap.Data.DataAccess and Domain.Enums, and as far as I can tell this controller uses neither. Because the dependency is static, nothing can be swapped in, so the endpoints can't be tested without that static state behind them.

I'll use constructor injection of a service interface from CalveFen.Agrimap.Application.Interfaces. The controller gets a readonly field and delegates to GetAll, GetById, Create, Update and Delete. I'm not wrapping the static class in a thin facade inside the controller, and I'm not injecting a DbContext or repository directly, because the sibling controllers for regions, nurseries, landing sites and varieties are all moving to the same service shape. Keeping one convention matters more than saving a layer. Delete will call the service and return a bare Ok(), so the response body changes. API consumers that read the deleted entity from that response need a check. I'm leaving the odd local name `city` in Create alone.

Other work goes with this. The interface and its implementation need to exist in the application layer, and the service has to be registered with the DI container. Otherwise the controller can't be activated at runtime. Tests should mock the service and confirm each action forwards the id or body and wraps the result in Ok. They should also confirm Delete invokes the service once and returns an empty 200.